The test names in the Avalonia UI test suite start with prefixes such as J2_, J4_, J5_ and J21_. The numbering is not explained anywhere in the names, and it is not even unique: J6 is used for both an install-update test and an installed-apps test. This makes test output harder to read and invites confusion. Every test should be named only for the behaviour it checks, so the names stay meaningful as tests are added or moved.

Each [AvaloniaFact] in TvTests and DevModeGuideTests carries a J-number in front of a readable description. The same is true in the certificate, debug console, install, TV apps, catalog and settings test classes. The prefixes add nothing the rest of the name doesn't already say, and the numbers collide: two J6 tests exist in different classes. So I'm dropping the prefix and capitalising the first word, for example Scan_lists_both_tvs_a_typed_ip_is_chosen_and_shown and Pro_is_refused_by_the_licence_server_and_basic_stays. I considered renumbering to fix the clash, but that keeps an opaque scheme alive. Plain descriptive names are simpler and self-explanatory.

The renames touch only method names, so bodies and behaviour stay the same. The exception is the install tests, which pass "own-j11" and "own-j6" to UseOwnCertificate. Those strings echo the old numbers, so I'm changing them to "own-fields" and "own-update" to match the new names. They still need to differ from each other and from any other certificate name in use, which is worth a quick check. I should also search the project for anything else that refers to tests by J-number, such as filters, scripts or docs, and update it. No new test is needed. The suite should simply build and run with the same set of tests under the new names.